The GamePlay holder keeps a heroPrefab field that only mirrors the hero object already stored as the player object on the input component. Two references to the same hero invite drift and confusion about which one is authoritative. The hero should live in one place only, keeping scene setup unchanged otherwise.

Today the scene builder in Scenes creates the hero with Hero(Bullet("PBullet")) and assigns the result to both g.input.MyPlayerObj and g.heroPrefab in one chained assignment. The GamePlay class declares heroPrefab alongside endPoint, vehicleEnemyPrefab, fighterPrefab and grenadePrefab. The other prefab fields each have a distinct purpose; for example, grenadePrefab is passed into Enemy. heroPrefab only duplicates MyPlayerObj, and I want a single reference for the hero. I am keeping MyPlayerObj rather than heroPrefab because the input component is probably where gameplay code already reads the player from.

I drop the field from GamePlay and assign the Hero result only to g.input.MyPlayerObj. Every remaining reader of heroPrefab, probably in other scripts or setup code, still needs a look and has to switch to input.MyPlayerObj, or it will stop compiling. A useful check is that after scene setup MyPlayerObj is non-null and carries the hero built with the PBullet bullet. Enemies and grenades should still be created exactly as before.